The dendrogram renderer prepares its four axes (LoNum, HiNum, LowGroup, HighGroup) through its own helper. Other plot renderers each use a different helper for the same step, so axis label sizing and layout can differ between chart types. All renderers should share one label-measuring routine so axes lay out consistently.

Just before the extra lines are built, the dendrogram block calls AxisHelper.LabelGridLines once for each of its four axes, passing the graphics object and 0.0#. The sibling renderers (mosaic, bar chart, box plot, Pareto, forest) do the same step with a different AxisHelper routine each. These include PositionAxis, PlotAxis, SetAxisTickParms, DrawGridLines, SetTickMarkValue, MeasureAxis, PrepareAxis and MeasureTickLabels. ForestPlotRenderer already has MeasureAxisLabels, which takes the same axis, graphics and offset arguments and already handles its group axes. Pointing every renderer at it is the least intrusive way to make them agree, and I don't need to write a new shared helper.

For the dendrogram I keep the argument order and the 0.0# offset, and I change only the routine being called. The Pareto right-hand HiNum axis passes a nonzero YMax to PrepareAxis, and I leave that call alone. I still need to confirm that MeasureAxisLabels is reachable from DendrogramRenderer, and that nothing downstream relied on side effects that only LabelGridLines had. A test should render a dendrogram and check that its axis label extents and layout match what MeasureAxisLabels gives for the same axis settings.